The region check and the update-manifest download share one small text-fetching helper, so neither request can be adjusted without also changing the other. Each call should build its own request and stay self-contained, with behaviour unchanged: same timeouts, user agent and TLS handling.

Today, `FetchUpdateManifest` and `IsChinaPublicIp` both go through `FetchText`. That helper adds TLS 1.2 to the process-wide `ServicePointManager.SecurityProtocol`, issues a GET with `Timeout` and `ReadWriteTimeout` of 5000, sets the `FastCat-Windows` user agent, and returns the body. The helper exists only for these two callers. Its shared shape ties together a best-effort region probe and the update check, which probably need to diverge later. I am inlining the request into each caller and deleting `FetchText`, rather than giving the helper more parameters for options that do not exist yet.

In `FetchUpdateManifest` I pass the body straight to `ParseUpdateManifest`. I add no try/catch there, so a failure still propagates as before, and its caller's handling still needs a look. `IsChinaPublicIp` keeps its catch-all, which returns false and keeps the comments. Tests should pin down a few things. The update check still parses a manifest and still throws on a network failure. The region probe still returns false on a timeout or error.